The camp (faction) enum is referred to by two unrelated sets of member names. The camp selection panel uses upper-case NORTH, SOUTH and NONE, while the join-camp notice logic uses Order, Chaos and NonCamp. Anyone reading that code has to work out that Order is the south faction and Chaos is the north. I want one consistent, readable set of member names that matches the factions as players see them (south, north, none), used everywhere. Behaviour must not change: the stored and sent camp values, notices, highlights and voice lines should all stay as they are.

The selection panel compares `RoleInfo.Camp` against `(int)E_Camp.NORTH` or `SOUTH`. If the player picks the camp they already belong to, it shows notice 90095181 and returns. Otherwise it starts `CampCtrip`. The coroutine and the selection handler switch over `NONE`, `SOUTH` and `NORTH` to light `m_Nan_shanguang` or `m_Bei_shanguang`, to show `m_S_select` or `m_N_select`, and, for south, to play voice 91900341. The confirm path passes the chosen camp to `SendRoleCampToSever`. Elsewhere, the join notice checks `LastCamp` against `NonCamp` and `SelectedCampID` against `Order` and `Chaos`, and fills in text 90191256 or 90191257. That tells me Order is used for south and Chaos for north, but I still need to check this against the enum definition.

The fix is to settle on one naming, `South`, `North` and `None`, and rename every reference. I won't add aliases alongside the old members. Aliases would leave both spellings in the codebase, which is the current problem. They would also rule out using both spellings as case labels in one switch, because two case labels with the same constant value do not compile in C#.

The integer values are the real risk. Camp is stored as an int on `RoleInfo` and sent to the server. The renamed `South` must keep exactly the value the south member had, and the same goes for `North` and `None`. I also have to confirm that `Order`, `SOUTH` and the south faction really are one value and not two separate entries. Every other use of `E_Camp` in the project needs updating, and possibly data or config that names members by string, which still needs a look. Other enums, such as the login and language types, are being tidied in the same spirit and have to be updated consistently wherever they are referenced.

A test should pin the numeric values of `None`, `South` and `North` to what the server expects. It should then check that re-selecting your own camp still gives notice 90095181, that picking south lights the south effect and plays 91900341, and that the join notice still shows the south text for south and the north text for north.